Nothing in the test suite covers mines bought in the shop today. We want a test that shows a dropped mine kills an enemy that walks into it, while Jones, standing on the mine, survives without engine errors. A regression could otherwise break the mine purchase, the drop or the blast unnoticed.

The existing tests in this class build a level through Level with a callback that places enemies, run the engine, and check results such as the kill counter text and Engine.errors. I need the same pattern for mines. Setting "UpgradeMines" and "NumMines" in PlayerPrefs probably mirrors what the shop stores on purchase. Tapping "MinesIcon" should drop the mine, and I can confirm that by checking thePlayer.numMines falls to 0 and by finding the Mine object.

Physics in the test engine may not fire trigger callbacks on its own. So rather than rely on that, I step frames, capped at 150, until Physics.CheckSphere with radius 0.4 finds something on layer 15 (presumably the enemy layer) at the mine. Then I invoke OnTriggerEnter on the mine's collider with the hunter's collider. The cap keeps the loop from hanging if the hunter never arrives. After half a second more, the test should pin down three things: no engine errors, the hunter is dead, and the player is still alive.